The Add and Change handlers in ComputationGroup set the toolbar to a state value of their own (Ini), while other forms use different values for the same moment. Every form should set one shared toolbar state there, so that state checks behave the same everywhere.

In ComputationGroup's TS_ItemClicked, both the T03_Add and T04_Change branches set TS.State to ToolStripState.Ini before opening the edit work. The other forms do the same job with other members: Normal, Bottom, Add, No and 设计中. CommonOrder tests the state against values of its own as well, 没有编辑 and eHintState. Because there is no single agreed value, checks like CommonOrder's "closing only when not editing" cannot be written against a known state.

I am moving all of these onto ToolStripState.Browse rather than keeping Ini and adding aliases to match it. The CommonOrder checks use two different values for the not-editing state, 没有编辑 and eHintState, so Browse has to replace both. Here only the two assignments change. The tree-node lookup and its error handling stay as they are. The enum members that are no longer used probably need a look afterwards. A test should confirm that after Add or Change the toolbar reports Browse, including when reading the selected node's text throws because no node is selected.